The parameter of UnderlayDilateSetter in PersonalTimerView is named `pnewvalue`, which is hard to read and does not match the usual C# naming. It should get a plain, conventional name so the setter is easier to read and maintain, with no change in behaviour.

UnderlayDilateSetter takes a float called `pnewvalue`. If SecondsDisplay and its fontSharedMaterial are both non-null, it writes that float into the shared material's outline width through ShaderUtilities.ID_OutlineWidth and then calls UpdateMeshPadding. The cryptic parameter name is the only issue. Calling it `value` reads like a property setter, which is how this method is probably used, likely as the setter callback for a tween or animated value. The two null checks, the shared-material comment and the mesh padding update stay as they are.

This is a pure rename of a local parameter. Positional callers and delegate bindings are unaffected. I still need to search the project for any named-argument call (`pnewvalue:`), because those would break. Nothing needs testing beyond a compile and, optionally, checking that the outline width still animates.